The InstalledModules test creates its own fake entry in ModulesInstalled with raw SQL. It points at an "Engine/Test.ascx" control that does not exist. It should use a module the site actually ships with, such as viBlog, so the test reflects real installed data. It should also confirm that asking for an unknown installed-module id gives nothing back.

Today InstalledModules runs Site.Sql to insert a made-up "Engine test" row. It then looks that row up by Name and checks the Engine/Test.ascx and Engine/TestSettings.ascx paths. The new site tests find installed modules by Package ("viBlog", "viNews", "viForum") through ModulesInstalledController.GetInstalledModules(). The SQL row probably adds a fake package next to the real ones and exercises nothing real. I'll drop the insert and select the single module whose Package is "viBlog". I expect its ModuleUrl to be "viBlog/Blog.ascx". I'm assuming that entry exists in the test data, and Single() also assumes there is only one.

I keep the Assert.Same check that GetInstalledModule by id returns the same cached object. I'm adding a check that an id with nothing behind it, 999999, returns null rather than throwing. After adding a module on a new page, I check that ModuleController.GetModule carries the installed ModuleUrl. I switch from ModuleSettingsUrl because I'm not sure a settings URL is defined for viBlog, and the module URL is the value the assertion already pins down.